The main window's UI tests leave some of its behaviour unchecked. Nothing covers the browser bar: its toggle button, which collapses and restores the two split panes and changes its caption, or the address combo box, which should navigate to a preset entry when one is picked and to a typed address when Return is pressed. The help window is not covered either, in particular that its OK button closes it. Tests are wanted for each of these, so that regressions show up.

I want two PerformClick calls on Button1. Collapsing the panes leaves both SplitterDistance values at 25, because setting 0 leaves each pane at its Panel1MinSize, and this holds on .NET and on Mono. Restoring puts both back at 159. The caption also changes, to "簡易表示" after the first click and to "フル表示" after the second. I will assert the two distances and the caption as one array so a failure shows all three at once. For navigation I use Label1 as what the test can observe. Selecting index 2 in ComboBox1 should set it to the Google address. Typing an address into ComboBox1 and raising OnKeyPress with Return should set it to that typed text. I use an .invalid host so nothing real is reached.

The help test hooks the dialog through Dialogs, keeps a reference to it, and clicks OK_Button from inside the hook. Afterwards it checks that DialogResult is OK and that the form is no longer Visible. Exit is deliberately not tested here. Application.Exit also shuts down Mono's browser engine for the rest of the process, so that test runs on its own after the others, from test.sh. Inside that exit test the "app446" mutex has to be released before confirming, while the main window is still open. So I am pulling the reflection over objMutex out of Quit and into a shared Release helper that both places call.